The shared helpers that the disclosure report code calls, including the branch number GLOnBRANCHNO, XDCAggr, XFixFloat, MsgBox and the state-code and number formatters, are moving out of FP1Helpers into the ZipCodes namespace. Every report file still qualifies these calls with FP1Helpers, so they must be repointed for the forms to keep building and to keep computing the same totals and schedules.

In this report the FP1Helpers qualifier appears in two places. One is the branch filter, which compares the record's _fbranch field with FP1Helpers.Functions.GLOnBRANCHNO and clears lUseIt when they differ. The other is the day count, which comes from FP1Helpers.Functions.XDCAggr using dCycle1, the record's _odate, "P", and the server cast to XUseFile. The result goes into the schedule test: schedule A combines below 99.01 and schedule F below 50. Neither call needs new logic. The helpers now belong to ZipCodes, so I change only the qualifier and leave the arguments, casts and thresholds alone.

I am keeping full qualification rather than switching to a using directive. That is how the rest of this code is written, and it also prevents clashes with the XSharp runtime functions of the same names. The same rename has to be made in every sibling file: FECPrintBase's using line and its calls, MDRepWindow, and the Oregon XML writer. FECPrintBase also becomes partial, which suggests its other parts are in further files. A test should check that branch filtering and the combining of schedules A and F produce the same results as before.